The Shard Lord minion's beam attack sometimes hits the wrong spot, because the handler reads an aim point out of bytes that overlap its check mask. It also keeps its walk animation after stopping. The beam should aim at the current target, and the minion should return to idle.

The attack handler reads damage at offset 0 and range at offset 4. It then reads x, y and z as floats at offsets 8, 12 and 16, but also reads checkMask as the single byte data[8]. Those two readings cannot both be right. The payload probably carries only damage, range and the mask, so the "point" comes from the mask byte and whatever follows it. Rather than change the message layout, which would mean touching the sender, I'll compute the aim point locally: target.GetTargetShootPosition() when there is a target, otherwise shotPoint.position + beamLook.forward so a missing target doesn't throw. The direction and attackHelper placement after that stay as they are. A test should pin down that the beam goes to the target's shoot position and that a null target falls back to straight ahead.

The idle branch only cross-fades to "idle" when both animStateIdle and animStateWalk are enabled. So a minion that is purely walking never fades back and keeps walking in place. Checking only animStateWalk.enabled fixes that. It may re-trigger the cross-fade on later frames, which should be harmless with StopSameLayer, but I want to confirm it in play.